In the weld-gap handling for a group of identical figures, two local variables have placeholder names, dblXX and intXX. A reader cannot tell that one holds a figure's weld gap and the other holds the two neighbouring figure indexes that wrap around the closed outline. Rename them so the code explains itself, with no change in behaviour.

The loop over SameFigIndex looks up each figure's gap in WeldGapInfInf through TryGetValue and keeps the largest in MaxWelGap. The out variable is called dblXX, which hides that it is one figure's gap. Further down, when MaxWelGap is not zero, a two-element int array intXX holds SameFigIndex[0] - 1 and the last index + 1. These wrap to Figure.Count - 1 and 0 at the ends of the closed outline, then get inserted at the front and appended at the back of SameFigIndex. The comment above already calls them the neighbours, so the name should match it. I'm choosing dblFigGap and intNeighbour, which keep the file's existing type-prefix style rather than switching to a different convention in just this spot.

This is a pure rename inside one method. I need to check that no other local in the same scope already uses either new name, since that would clash and fail to compile. I also need to make sure every use of the two variables is updated, including the wrap checks, the Insert and Add calls, and the comparison against MaxWelGap. Nothing outside this block should refer to them. No new test is needed beyond confirming that existing behaviour holds: the same max-gap selection, and the same neighbour wrap at index 0 and at the last figure.